At startup, wiring up the handler that lets BrushCreator ask for named media module displays sits behind a catch for FileNotFoundException, a leftover from running without WPF on Mono. That workaround is no longer wanted: a missing assembly should not quietly turn into a logged warning and a client with no media module displays. Startup should simply register the handler.

Right now the startup job calls a small static helper, SetNamedMediaModuleDisplayRequestHandler, inside a try block. The helper's only job is to assign BrushCreator.Instance.NamedMediaModuleDisplayRequestHandler to a lambda that forwards to NamedMediaModuleDisplayRequestHandler with the complete settings. The catch for FileNotFoundException logs a warning through LoggerManager, and the comment says it exists for Mono without WPF. The assignment probably lives in its own method so that the WPF-dependent types it touches, such as UIElement and Size, get resolved when that helper is JIT-compiled, which lets the caller's catch actually see the failure.

Since the client is no longer meant to start without WPF, I'm putting the assignment straight into the startup sequence, between the update check and SolveSubtitles, and deleting the helper and the try/catch. The order of the startup steps stays as it is. One consequence to accept: if a WPF assembly is missing, the error now propagates instead of being swallowed. Any other Mono/no-WPF guards probably need a look too. A test should check that after startup the handler is set and, for a known module name, produces that module's display element.